The OpenXR loader setup in the VR mod carries some small clutter that misleads readers. A local holding a reflected property is named as if it were a field. A cast spells out the full `System.Collections.IList` even though `System.Collections` is already imported. A `StructLayout` attribute on a private helper struct does nothing useful and drags in an interop import. The goal is clearer, leaner code with behaviour left exactly as it is.

The loader setup gets the manager's "loaders" property through AccessTools. It casts the value to a fully qualified `System.Collections.IList`, although `System.Collections` is already among the usings. The short `IList` resolves to the same type. It then reads "isInitializationComplete" through `AccessTools.Property`, but stores the result in a variable called `initField`. That name suggests a FieldInfo and could lead someone to swap in a field lookup by mistake, so I'll call it `initCompleteProperty`. The private `XRFeatureList` struct has `[StructLayout(LayoutKind.Auto)]`. That attribute is the only reason `System.Runtime.InteropServices` is imported. The struct appears to be a managed holder with a `List<OpenXRFeature>`, and I don't expect it to be marshalled, so I'll drop both the attribute and the import.

All of this is meant to change nothing at runtime. The one thing to confirm is that no other use of InteropServices remains in the file before removing the using. Nothing here is worth a dedicated test. A build plus a VR launch that still logs the added custom loader and moves on to initialization is enough. Elsewhere I'm doing a similar rename in the reach math, where the squared value becomes `envelopeDiscriminant` because it isn't a radius.